The APM component keeps the quantity one minus beta in a field called `_minus`. The name describes how the value is computed, not what it means. In the exponentially weighted average it is the weight given to each new player sample, and it also sets the bias correction count. Readers have to work out its role from the formula comment. The field should have a name that says what it is for. Behaviour must not change.

Today Awake sets `_minus = 1f - _beta`. With beta 0.78 that is 0.22. It then derives `_biasCorrection` as the integer truncation of the smaller of 1/`_minus` and 100, which gives 4, and logs the value. The update loop uses the same field as the coefficient on `_cM.apmsPlayer` in `apmsEWA = _beta * apmsEWA + _minus * ...`. The only problem is the name. "Minus" tells a reader nothing about the value being the new-sample weight. That matters here because the bias correction and the EWA both hinge on it. I'll rename it to `_sampleWeight`, which matches the existing comment that already calls 0.22 "the new sample weight".

I'm keeping it as a stored field rather than inlining `1f - _beta` at each use. Awake computes it once, and the bias-correction division and the log both use it, so a named field reads better. The private field has four uses: the assignment, the division, the log, and the EWA update. The Debug.LogFormat argument has to follow the rename too. The field is private and not serialized, so no scene data or other class depends on the old name. Nothing numeric changes. A test would only need to confirm that the bias correction stays 4 with the default beta and that apmsEWA updates identically for the same inputs.